The book style record should be immutable, so its page size and margins can only be set when a copy is made. Today the routine that reads print metrics from a CSS theme builds a copy and then assigns page size and the four margins on it afterwards. That blocks making the record immutable. The routine should keep giving the same results: clamped margins, a matched page size, and the original style's values wherever the CSS is silent.

Right now the method builds `result` from `style` with a `with` expression that sets BodySizePt and LineHeight, both clamped. It then assigns PageSize and MarginTopIn, MarginBottomIn, MarginInsideIn and MarginOutsideIn directly on `result`. Those assignments only compile while the properties have public setters. Once BookStyle's properties become init-only, probably so that consumers such as the new DOCX builder can't change a shared style, these lines break. So I'm turning each assignment into a `result = result with { ... }` step. I could fold all five into one `with` expression, but one step per property keeps each reading lined up with its CSS variable and its fallback, and makes it easy to see each line does the same thing as before.

The behaviour has to stay the same. PageSize still falls back to `style.PageSize` when MatchPageSize finds no match. Each margin still reads its `--print-margin-*` variable, falls back to the style's own value, and is clamped to between 0.25 and 2.0 inches. The fallback still comes from the incoming `style`, not from `result`, and both hold the same values at that point anyway. Any other code that mutates BookStyle after construction still needs a look. A test should check that out-of-range CSS margins get clamped, that missing variables keep the source style's margins, and that the source style itself is left unchanged.